The special-controls element code is hard to read and review because the shared containers it relies on have meaningless short names. Examples are the null-element sentinel, the handler event-kind constants, the client-level check argument, the element-info codes and the input-action codes. A reader cannot tell what `E.yd` or `Fd.akh` stands for without jumping to the definitions. I want these groups to carry descriptive names so intent is clear at each use site. Behaviour must stay exactly the same, and every project that uses these groups must keep building.

Today this element compares `LinkedElement`, `InputHandler`, `Userinput`, `Info.Handler` and the result of `GetCondition` against `_GlobalContext.Visuelembase.E.yd`. That value is plainly the "no element" sentinel, but its name says nothing. The same problem runs through the file. The press and release checks compare the event `Kind` with `Cmpvisuhandler.Fd.akg` and `Fd.akh`. The bottom-right inclusive-corner rule tests `aho` against `Fd.ala`. The VST-compliance flag compares `GetElementInfo` with `Visuinputs.Fg.ali`. `GetElementStatus` starts from `Cs.zi`. The update-rect gate calls `ald` with `Ct.bw`. `MeasureVisuObject` defaults to `Cv.aaz` and branches on `Cv.aau` and `Cv.aav`. None of these container names tells a reader what the group holds.

My plan is to give the containers meaningful names and update every reference. `E` becomes `Elements`, and its `yd` member becomes `Null`, since every use is a "not null" guard. `Fd` in cmpvisuhandler becomes `HandlerConstants`. `Fg` becomes `FieldGroupAccess`, with `ali` renamed to `Start`. `Cs` becomes `ElementInfo2`, `Ct` becomes `Clients` with `bw` renamed to `Counter`, and `Cv` becomes `InputActions`. Other members keep their short names for now: `akg`, `akh`, `ala`, `zi`, `aaz`, `aau`, `aav`, and `yl` under `Elements`. I do not yet know their meaning well enough to name them, and a wrong name is worse than an unclear one. Renaming containers first and only the members I am sure of keeps the step small and reviewable.

The alternative would be to wrap these in local helpers, such as an "is null element" method on the element. That would change call shapes in many generated-style files and would invite behaviour drift. A plain rename keeps every comparison operator and operand the same. The `& 0xFFFFFFFFL` checksum masks, the `>= 0` guard on `ElementInfoValue`, the `IsToggled == true` release checks and the `(short)` casts in the bounds code all stay as they are. This element uses `!=`. Another file uses `object.ReferenceEquals`, and a third uses `==` with `false ==`. I leave each comparison form alone and change only the names.

This cannot be done file by file. The definitions in visuelembase, cmpvisuhandler and visuinputs have to be renamed, and every consumer has to move in the same step, or the build breaks. That includes the frame's `GetUpdateRects`, `SendElementInfo` and `SetStaticState`, and the wincontrols combo and grid elements, which also use `Ct.zk` and `Ct.bbg`. Those two become `Clients.SecondaryLayout` and `Clients.RenderState`. The frame code also writes `info.aff`, which I rename to `Param1` on the element-info struct. I should search the whole solution for each old container name. Some comments still say `Ct.bw` and `E.yl`, so those need a look too, so they do not point readers at names that no longer exist.

One edge case is anything that reaches these members by string, such as reflection, serialization of the info struct, or a lookup table keyed on field names. Those would still compile and then fail at runtime. I need to check for such uses before renaming `aff` in particular, because it is a field on a struct that gets passed to children. Another risk is a name clash. If another nested type named `Elements` or `Clients` already exists in the same scope, references could bind to the wrong one. A search before renaming settles that.

For tests, a clean build of all affected projects is the first gate. Beyond that, behaviour should be pinned down by existing element tests or new ones. A press inside the element with index 0 inverts the bound value. Release clears the pressed flag even off-element. A null condition or linked element is skipped in the checksum. The `ald` gate returns early for clients that fail the check. The corner stays inclusive below the client threshold, so Left 10 with Width 20 still gives X 29. Identical results before and after show that the rename changed nothing.